When the Back folder cannot be created, starting a new project while there are unsaved changes fails badly. Writing the backup throws, and the later save lands in the wrong place. The user should get the usual rights message and the project should still save under its own name.

Today the backup routine ends by calling StockeDansChemin, and this runs even when creating the Back folder failed. In that case the StreamWriter constructor throws and the exception escapes. The line that sets chemin back from cheminBack never runs, so chemin keeps pointing at the backup path. The "save yes" step of the new-project flow then writes somewhere other than the project's own file. I wrap the call in a try/catch. On failure it sets and clears the project error and shows the same administrator-rights MsgBox about the '......\Back' folder, titled "Atomcad". The reset of chemin now sits after the catch, so it happens either way.

I considered skipping StockeDansChemin whenever folder creation fails. Catching is simpler, and it also covers a write that fails for other reasons. The user sees two messages: the folder message and the backup message. A test should block Back with a plain file and answer OK, OK, then Yes. It should check that Affaires/Essai.dv3 is written with "Atomcad" as its first line and that every dialog was answered.